Every place that builds a monster zone for the GenMonster checks first has to create an inactive "Slime" prefab with the "enemy" tag and put it into the pool's monsters by hand. The zone helper should leave itself ready to spawn Slimes, so callers stop repeating the setup and cannot forget it.

Right now the Zone helper makes a "Zone" object, hangs four bones under it at the corners of a 10 by 6 rectangle and starts the _02_GenMonster. It knows nothing about what can be spawned. The _02_GenMonster check in Program and GenMonsterBringsMonstersOutInsideItsBonesReusingOnePutBack in ScriptTests each repeat the same three steps before calling Zone(): make a "Slime" thing tagged "enemy", mark it inactive, and assign it as the only entry in pool.Monsters. Both then call GetStudentsblame("Slime"), an unclear name, and look for "Slime(Clone)", so the prefab is really part of the zone fixture.

I will give Zone a GamePool parameter and move the prefab setup inside it, before the zone and bones are built. Passing the pool in keeps Zone from depending on some shared pool field. The two callers shrink to Zone(pool). The order stays the same: the Slime and the pool entry exist before the zone and its bones. The prefab has to stay inactive, as both callers make it now. I should also check for other Zone callers. The existing assertions about the spawned monster still pin down the behaviour.